The VDF object code still compares tag prefixes against old enumerator names such as tagVDParam, tagTAParam and tagRMParam on TagPrefixes. Those names no longer line up with the tag-conversion library's current prefix naming, which the related code uses. The vibro, tacho and regime parameter-adding paths should check prefixes under the current naming, so that the project builds again and each parameter kind still accepts only its own tags.

Right now the three add-parameter methods each set bParameterAdded to true when the tag is TagConverter.Invalid_Tag_Value, or when TagConverter.ExtractTagPrefix on the tag gives the matching prefix. The vibro method checks TagPrefixes.tagVDParam, the tacho method checks tagTAParam and the regime method checks tagRMParam. The companion code that sorts tags into Vibro, Tacho, Regime and Device branches is moving to TagPrefixVibro, TagPrefixTacho, TagPrefixRegime and TagPrefixDevice. So the three comparisons here should use the same names. If they don't, this file will probably stop compiling against the renamed enum. I'm keeping the logic exactly as it is: the Invalid_Tag_Value short-circuit stays, and each method still accepts only its own prefix. I could have added aliases on the enum, but that would leave two spellings for one prefix. Renaming at every use keeps one vocabulary.

I still need to check that the mapping is one-to-one and that no enum values shifted during the rename. That means tagVDParam to vibro, tagTAParam to tacho and tagRMParam to regime. Other users of the old names across the project also need a look. A test should pin down three things. A vibro-prefixed tag is accepted by the vibro path. A tacho tag is rejected there. An invalid tag is accepted on all three paths.